Image merging breaks when either input bitmap is 24 bits per pixel. The code always reads a fourth alpha byte, so the colours come out wrong, and the last pixel of a buffer may even index past its end. Such pixels should be treated as fully opaque. The sky, header and text-panel builders also leak GDI objects: bitmaps, Graphics, fonts and pens. In long sessions this wastes handles and can end in GDI errors. Finally, the light direction built from the phi/the angles should have no vertical component.

In the merge loop the code builds cMain and cSecond from four bytes at posMain and posSecond. It reads them in B, G, R, A order and always takes the byte at offset +3 as alpha. That only holds when bppMain or bppSecond is 4. For a 24bpp source, offset +3 is the blue byte of the next pixel, or row padding. For the final pixel in the byte array it may lie past the end, which would throw. The alpha then feeds into the integer products described in the comment below, so the merged result is wrong even when nothing throws.

My fix is to read the alpha byte only when the bytes per pixel is 4, and use 255 otherwise. A 24bpp image has no transparency, so fully opaque is the honest value. The other idea the code suggests is converting every input to 32bpp first. That costs an extra full-image copy and allocation, while a per-pixel conditional does the job. Blue, green and red stay at offsets 0 to 2, which is correct for both layouts. The 32bpp path behaves exactly as before.

Next, the disposal problems. In the sky method, bmpSkyOrg is flipped, handed to Helper.BmpToInt with Format32bppArgb, and then dropped. Since BmpToInt returns the converted ints, I can wrap the return in a using on bmpSkyOrg. Then the bitmap is released once the ints exist. In the header builder, the Graphics g and the font used for the two DrawString calls are never disposed. I dispose both once drawing is done and before the flip. I need to confirm that this `font` is a local created in that method and not the `this.font` field used in the text-panel builder. Disposing a shared font would break later draws.

In the text-panel builder, `new Bitmap(4, 4)` is created inline purely to back a measuring Graphics. Only the Graphics gets disposed, so the bitmap leaks. I give it a name and dispose it right after the Graphics. Inside the loop a new Pen is created for each row and never released, so I dispose it after DrawRectangle. The Graphics later drawn on bmp is also never disposed before bmp is returned, so I dispose it just before the return. The bitmap itself stays alive for the caller.

The last piece is the light vector. When the first branch of the conditional is taken, its z component is currently Math.Cos(phi), a full spherical direction. The wanted behaviour is a direction with no vertical part, so I set z to 0 and leave the x and y terms as they are. I still need to check how the other branch, built from va_frac_fov, sets its third component. I also need to look at how the shading code consumes LightVector, in case it assumes unit length. The x and y terms keep their sin(phi) factor, so the vector will probably no longer be normalised.

For tests, I would merge a 24bpp image with a 32bpp one, including a single-pixel and an odd-width image. Nothing should throw, and the channels should match the opaque expectation. A 32bpp-only merge should give the same output as today. A test on the light vector should pin its z component to 0 for that branch. For the leaks, repeatedly calling the sky, header and text builders should not steadily grow the process's GDI handle count.